Converting a session's background system type back to the web API's target system works only for Ralranor and Switzerland. A stored session of type Production, Testing or Integration throws ArgumentOutOfRangeException instead of mapping to its web API target. It should map to the matching target so those sessions can be used.

The switch over sessionBackgroundSystemType maps BackgroundSystemType.Ralranor to TargetSystem.Ralranor and Switzerland to TargetSystem.Switzerland. It sends everything else to the default branch, which throws ArgumentOutOfRangeException. The contract enum also has Production, Testing and Integration, so a session stored with one of those cannot be turned back into a target. The reverse direction probably already handles them, which is why the round trip breaks. I could map unknown values to some fallback in the default branch. That would quietly send a session to the wrong system. Explicit cases that return TargetSystem.Production, Testing and Integration are clearer, and I keep the throwing default for values that really are unknown.

In the existing theory test, which already checks the service's BackgroundSystemType and the environment's TargetSystem, I add a check that TicketingServiceModelsToWebApiModelsConverter.ConvertBackgroundSystemType(expected) returns the original target. That pins down the round trip for every target the theory covers. Its data probably needs rows for the three new systems.